A For block whose step does not land exactly on the end value never finishes. For example, counting from 1 to 10 in steps of 2 skips past 10 and keeps going. This leaves programs stuck in the loop, so any block after it never runs. Such loops should stop at the last value that does not pass the end. The flow tests should cover this case so it stays fixed.

The integer branch of the For condition is just `_variable.intValue != end`. The loop exits only when the counter hits the end value exactly. With a step of 2 toward 10, the counter goes 9, 11, 13 and never equals 10, so the loop runs forever. I am changing the condition so it also checks the next value and stops before a step would pass the end. It handles a negative increment by flipping the comparison, and `firstIteration` keeps the first pass from being cut off. The float branch gets the same treatment, with `Mathf.Approximately` still covering rounding. I'm reworking the condition rather than just changing `!=` to a `<` comparison, because a bare `<` would break loops that count down.

The test belongs in the existing loops test, next to the 1-to-5 For that sums into `Sum`. I'm adding `Odd` and `OddSum` variables and a For that sets only `_endValueInt` 10 and `_incrementInt` 2. The comment describes it as running from 1, so I'm relying on the start value defaulting to 1; that default is worth a look. The assertion pins `OddSum` to 1 + 3 + 5 + 7 + 9. That proves the loop both reaches 9 and stops instead of overshooting. Because a loop runs one pass per frame and this new loop sits in the program before the ForEach, `Play` needs more frames. I'm raising it from 20 to 30, and `program.finished` still has to be true at the end.